In a generic report whose Faktura criterion has an FKey naming its Sak, picking an invoice fails instead of being accepted. An invoice in that setup should be picked like any other, and the picked Id should stay set, so these reports stay usable.

When a case is picked, srchCase_AfterItemChanged takes the parameter name from the sender by hard-casting it to CaseSearchTextBox before reading Name. An invoice search with an FKey probably raises this same event too. In that case the sender is an InvoiceSearchTextBox, and the direct cast throws, so the invoice pick fails. The null-conditional operators after the cast never get a chance to help, because the cast itself fails first.

I want to switch to "sender as CaseSearchTextBox". A non-case sender then gives null, the name chain gives null, and the existing IsNullOrEmpty check skips the narrowing. I prefer this to a separate handler for invoices, or a type check that returns early, because it reuses the guard that is already there. The doc comment should say that an invoice pick changes nothing. The test builds R62 with a Sak of SubType case and a Faktura of SubType outgoinginvoice with FKey Case. It sets input_Invoice's Id and asserts that the same Id reads back, which pins down that the pick neither throws nor gets changed.